Many report source files carry using directives for namespaces they no longer reference, such as Reports.Base.User, Reports.Common.Model, Reports.Common.ServerUtils and Reports.Utils. These leftovers clutter the headers, trigger unused-import warnings and suggest dependencies that do not exist. The task is to strip the stale imports across the reports code without changing any behavior.

This file imports a long list of Com.Torsatra.ServiceManager namespaces. My working assumption is that the code no longer draws on Reports.Base.User, Reports.Common.Model, Reports.Common.Extensions, Reports.Extensions, Reports.Common.ServerUtils or Reports.Utils. The imports probably survived from earlier refactors. Unused directives compile fine, so they quietly pile up, and the same pattern appears across many other report files. I am treating this as one sweep rather than many fixes.

The risk lies in extension methods. Dropping a namespace like Reports.Common.Extensions or Reports.Extensions can break a call site without any type name pointing to it. So I rely on the compiler and the IDE's unused-using analysis rather than text search, and keep namespaces that are still needed, such as Reports.Base, Common.GUI and Registrators. The test is simply that the solution builds cleanly with no new errors or warnings and that existing report tests still pass.